On the paddy purchase screen, when the operator enters a quantity of mota, patla or sarna paddy that exceeds the farmer's token quantity, or whose value exceeds the loan amount, the quantity box is reset to zero but the amount and bag count for that variety keep their old values. The totals then disagree with what is actually being bought, and the bag fields can also fail when one of them is blank. After a rejected entry, every figure for that variety and the totals should go back to zero, and blank bag fields should count as zero.

Each variety has its own validation branch. When the entered quantity is more than the token allows, the code shows the Hindi warning and sets that variety's quantity box (txtPaddyMota, txtPaddyPatla or txtPaddySarna) to "0.00", and nothing more. The matching amount box (txtAmountMota and so on) and bags box (txtBagsMota and so on) keep whatever they held, so the screen shows zero quantity next to a nonzero amount and bag count. The loan-limit branch has the same gap. It clears txtTotalAmount, txtAmountAgainstCredit, txtAmountAgainstJilaSahakariBankCredit and other fields, but it leaves the variety's own amount and bags untouched.

In the token-exceeded branch I'll set the variety's amount to "0.00" and its bags to "0", then call calTotalAmount(). Without that call the grand total would still include the rejected amount. In the loan-limit branch I'll only zero the amount and bags. That branch already writes txtTotalAmount and the credit fields to zero directly, and calling calTotalAmount() there could rebuild those totals from the other varieties' amounts, which is not what that reset does now. Whether it should is a separate question. I'm keeping this change to the stale per-variety values. I'll make the same edit for all three varieties so mota, patla and sarna behave alike.

Setting a bags box to "0" may fire that box's change handler, which probably leads to calculateNewBags(). That method does Convert.ToInt16 on all three bag boxes, so it throws if any of them is empty, and an empty box is a normal state before the operator has typed anything. I'll pass each bag value through CommonTasks.replaceIfEmptyStringWithZero before converting. I still need to confirm that helper returns "0" for an empty string and leaves other text unchanged.

The old-bags handler has the same weakness and a logic error as well. In its else branch it computes txtNewBags as txtNewBags minus txtOldBags, so every time the old-bags value changes it subtracts again from an already reduced figure. I'll have it compute the three variety bag counts, each passed through the empty-to-zero helper, minus the old bags, so the result is always worked out fresh from the variety fields. txtOldBags.Text itself still goes through Convert.ToInt16 without the helper. That is fine in this branch only because the empty case is caught earlier and set to "0". Anything that isn't a number will still throw, and I'm not changing that here.

Int16 limits the bag counts to 32767, which is far more than any real entry, so I'm leaving the type alone. The order of the resets matters somewhat. The quantity box is cleared first, and its own change handler may recalculate amount and bags. Setting amount and bags explicitly afterwards means they end up zero whichever handlers run.

A test, done by hand or through the form, should cover three cases. First, entering mota, patla or sarna quantity above the token should leave that variety's quantity, amount and bags at zero and the total amount equal to the sum of the other varieties. Second, exceeding the loan limit should leave the variety's amount and bags at zero. Third, with some bag boxes empty, editing old bags should not throw, and new bags should equal the sum of the variety bags minus old bags even after old bags is changed several times in a row.